After clicking refresh on pay settlement, a payment record kept in the user's payRec.txt from more than fifteen days ago should appear in the pay record list as settled. Today's request should still show as applying, so users can see their full payout history with correct statuses.

When btnRefPaying_Click runs, it reports "收益结算已更新". It rebuilds lvPayRec from the saved records, marks today's request as "申请中", zeroes labMyEarn to "0.0" and disables btnRefPaying. The existing test only covers a single fresh record. So nothing checks how an older saved line, with its nine '>'-separated fields, is read back and given a status. I suspect the handling of such lines, either the field count or the fifteen-day age check, needs a look and probably a fix. A saved record should come back as a row with its status appended, not be dropped or mislabelled.

I'll add the check to this test. It appends a line dated 2020-01-02, which is well past fifteen days, straight to payRec.txt under userPath, then refreshes. The test should pin down both rows in file order: the new record with "申请中", then the old one unchanged plus "已结算". The earlier assertions on the message, the earnings label and the disabled button stay as they are.